Callers of the opened-category data access methods must always pass a RenlazaType? type argument, even when they want no type filter and just pass null. This affects ListbyProject, ListChildrenbyProject, ListRootbyProject, ListbyService and ListChildren. The closed-category ListbyService has the same problem. The business layer is being reworked, including new item rules and new List call shapes, and it should be able to call these methods with only the project/service/parent id and the active flag. Existing callers that pass a type must keep working unchanged.

Today each of these methods takes a trailing RenlazaType? type with no default. The value goes straight into GeneralClause alongside onlyActive and, where relevant, the service id or project id, and the parent-id or root predicate is then ANDed onto that clause. Callers that don't care about type have to write null explicitly. The new business code calls these lookups often with no type restriction, so that requirement is just noise at every call site. Passing null already produces the unfiltered clause, because that is what callers do now. So the intended behaviour is already there; only the signature forces the extra argument.

I'll give type a default of null on the opened-category ListbyProject, ListChildrenbyProject, ListRootbyProject, ListbyService and ListChildren, and on the closed-category ListbyService as well, so the two stay symmetric. I'm not adding parameterless overloads. Overloads would double the surface and could clash with the existing overloads that take a collection of types, such as the one accepting types and serviceId. A default parameter keeps one body per method. Existing positional calls that pass a type still bind the same way. I'm leaving the variant that takes modelId alone for now.

Some things still need checking. If an interface declares these methods, it should get the same default. Otherwise a call through the interface won't pick it up, because C# takes defaults from the static type used in the call. I also need to check that no call with two arguments now becomes ambiguous between a nullable-type overload and a collection overload. A test should show that calling without type returns the same rows as passing null explicitly, and that passing a specific type still narrows the result.